When the brain boss has fewer than 12 waypoints, the fight breaks once every waypoint has been visited instead of finishing. It should run out of waypoints cleanly and end with the chest laser, just as it does after the twelfth visit, so smaller arenas still work.

Right now SelectNextPoint only checks waypointsVisited < 12 before it builds waypointsAvailable with a size of waypoints.Length - waypointsVisited. In a rig with fewer than 12 waypoints, the next pick after every waypoint has been visited sizes that array at zero. Picking a random entry from an empty set probably throws or leaves the boss with no target. The else branch never runs, so the chest-laser ending is never reached. The simplest fix is to add a second condition, waypointsVisited < waypoints.Length, so that running out of waypoints takes the same path as the twelfth visit. Clamping the limit some other way would also work, but this keeps the existing 12 cap and its behaviour unchanged when there are 12 or more waypoints.

Both the class summary and the method comment describe the ending, so they need to mention the "all of them, when fewer" case. For a test, I'd use a rig with two waypoints and run it until brain.hintSubtitle is active. I'm assuming that is the visible sign that the ending has fired, but I should check that it is. The test should also assert that no exceptions were raised along the way.